The settings panel in the main window refers to database modes by names that no longer match the rest of the desktop app. Startup, login, the subscription window and the company list all use Local, DirectRemote, Hybrid, Lan and Cloud. The settings panel still checks for a central-client mode and a shared-MySQL mode. As a result, a LAN client should see only where it is connected and the subscription button, and a local-plus-cloud company should see the subscription button and its sync status, and those views do not line up. The settings panel should follow the same modes as the rest of the app.

The settings builder reads `App.ActiveDatabaseProfile` and branches on its mode. For `DatabaseMode.CentralClient` it shows "Connected to the main computer" with the host and returns early. For `DatabaseMode.MysqlShared`, in two separate checks, it adds the subscription button and wires the sync status to `App.SyncWorker`. Elsewhere the app attaches LAN renewal when the mode is `Lan`, and creates the sync worker only when the mode is `Hybrid`. The subscription window also accepts only `Hybrid` profiles. The names used here are probably not members of the enum at all, so this file is out of step and possibly does not build. The status line also reads `health.LastSuccessUtc`, and the health type probably exposes `LastSuccess` instead.

I map the main-computer client branch to `Lan` and both shared branches to `Hybrid`. The meaning stays the same: a LAN client stops before the sync controls and database setup, and the sync panel appears exactly where a `SyncWorker` can exist. I considered folding the two `Hybrid` checks into one. I keep them separate so the change stays only the rename. The `worker is not null` guard still matters, because a `Hybrid` profile may be active before a worker exists.

A null profile should still fall through to the SQLite migration text. A test should pin down four cases. A `Lan` profile shows the host and returns before the sync controls. A `Hybrid` profile shows the subscription button and the sync status. A null profile shows neither. The status text should have no "آخر نجاح" suffix when `LastSuccess` is null, and show the suffix when it is set.